The purchases/sales document form no longer builds against the current InfoCheques enums. It filters account and article lookups by an "active" state whose member name does not match the names the info classes now use for the account and article state enums. The form should keep doing the same thing: account searches restricted to active, assignable accounts, and article lookup and search restricted to active inventory items. It should also compile again and use the same state names as the rest of the application, so these filters stay consistent across forms.

This form looks up ledger accounts and inventory articles in several places: the cell-edit handler for an account code, two separate account search helpers, the account search that also sets up the Proforma budget restriction, the article category search, and the article lookup by code with its fallback search dialog. Each call passes a state filter. For accounts the form uses InfoCheques.clsInfoCuentas.Estados.Activado, and for articles it uses InfoCheques.clsInfoArticulos.Estados.Activado. The intent is the same everywhere: show only active records. Accounts are also limited to CodigoAsignable, and articles to Inventariable.

The problem is naming. Other forms spell the same idea differently. One uses clsInfoCuentas.Estados.Activo, and another uses ConTodos for "all". The state enums in the info layer are probably being unified to a single, grammatically consistent set: Activa and Todas for accounts (feminine, "cuenta"), and Activo for articles (masculine, "artículo"). The same cleanup appears to reach other enums too, such as the supplier type, the cheque type and the audit-log action and module names. Once the enum declarations change, every reference to Activado in this form stops compiling. I still need to look at the enum declarations to confirm the exact member names.

The fix is to point each reference at the new member: Estados.Activa for every clsInfoCuentas call and Estados.Activo for every clsInfoArticulos call. The calls otherwise keep their arguments, including the company id, the account type, and the cost-center value in the branch without projects. I considered leaving Activado in the enums as an obsolete alias of the new member, which would have avoided touching this form. I'm not doing that, because an alias would keep both spellings alive. The whole point is one name per state, and several forms are already being edited for the same reason.

The real risk is the value, not the name. These enums are probably passed down as integers to the data layer, and elsewhere a state is built by casting an int from a combo (ModificarCuentaEstado takes (clsInfoCuentas.Estados)int.Parse(...)). I need to check that Activa has the same underlying value Activado had for accounts, and that Activo matches for articles. If the numbering moved during the rename, these searches would quietly return inactive or empty results instead of failing, and stored state values would be misread. Any stored procedure or query that compares against the state number is worth a look too.

Beyond this form, every other reference to the old member names has to move in the same change, or the solution will not build. That includes the other forms already being touched for Activo, ConTodos, Cliente, TRANSFERENCIA and the audit-log names, and probably BLL classes or reports that name these states. A solution-wide search for Estados.Activado, Estados.Activo on accounts, and ConTodos should turn them up.

A test should establish behaviour, not names. Account search from the cell editor and from the search helpers, with projects both enabled and disabled, should return only active, assignable accounts. Article search should return only active inventory items. CargarArticuloXCodigo, given the code of an inactive or non-inventory article, should return null so the form falls through to the search dialog. A small check that the integer values of the new state members equal the old ones would also catch an accidental renumbering.